Once a hero has evolved (for example Hero1002 becoming Hero2002), its hero card in the bag shows troop types in the soldier section, including a slot to learn a new one. Tapping that slot should open the troop-learning screen and show what learning costs, copper included, and closing it should end that screen cleanly. The server must also refuse to teach a troop to a hero when the player lacks the copper and card, rather than granting it for free. This matters because learning troops is a paid progression step for evolved heroes.

Tests near this one already take a Hero1002, raise it, give it a card and evolve it into Hero2002, then close the new-hero card. I build on that. If the bag already holds a Hero2002 from an earlier test I reuse it. Otherwise I evolve one here so the test can run alone. Then I record how many rows the hero's troop table has, open the bag on Hero2002, and wait for a "Learn [button]" in RightSoldierTypeScroll. That slot should sit at the index equal to the current troop count.

The card probably fills the troop list twice while it opens, so I wait a few frames for it to settle before clicking. Otherwise the click may land on a cell that is about to be replaced. The learn panel, SoldierLearnPanel(Clone) under UICamera, has to show a Copper entry. I check that its value starts with "1M/", so the cost is one million shown against what the player holds. Closing it must leave SoldierLearnPanelService no longer running, and then I close the hero card. Whatever makes the slot open this panel, and the panel show its copper and card cost, still needs checking or wiring up in the other files. So does the close button that shuts its service down.

The server side matters just as much as the UI. A client could send the learn request directly, so the test sends custom message 302 with sub-command 12 and the hero's UniqueID, without paying. The troop table row count must stay the same. I pin this by sending the request straight to the server instead of through the panel. A check that only works in the UI would pass even if the server taught the troop anyway. The server handler still needs a look to make sure it checks copper and the card before adding a troop row.